When the player confirms a change of clothes in the wardrobe popup, the character should start the get-dressed activity from the activity data. Today the command is built from a cast of a kick-type value, so it may not start the right activity.

In PopupWardrobe, confirming a new outfit builds a DoSomethingCommand aimed at Main.Instance.grid.WardRobe and hands it to the player's aiController. Its parameters force a SUCCESS result. The activity id it passes is (uint)ActivityModel.KickType.KICK_CHANGE_CLOTHS, a kick-type enum value cast to an id. That only works if the enum value happens to equal the activity data id, which is fragile at best. The command expects an activity id, so I want to pass ActivityModel.GET_DRESSED_ACTIVITY_ID. That is the same constant the new WSConst.ACTIVITY.ACTIVITY_GET_DRESSED points to. I prefer the ActivityModel constant directly over the WSConst enum, because it needs no cast and matches how the enum itself is defined.

Nothing else in the call changes: the same target, the same zero and false flags, ACTIVITY_BREAK_UNKNOWN, and the same listParam. Other places that still cast KickType values to activity ids probably deserve a look too. A test should check that after the wardrobe is confirmed, the player's command carries the get-dressed activity id and that the activity ends with the forced SUCCESS result.